The earth-magic test never exercises a real throw. It spawns a boulder in mid-air, puts it back at a fixed height after every fall, and counts how many falls happen before it breaks. That is not how a player uses the spell. The test also cannot show whether a boulder actually bounces off the ground, or whether an enemy near the landings takes damage once per landing at the right amount for each upgrade level. I want the earth upgrade levels checked through an ordinary throw from the wand, with the number of landings judged by the damage an enemy takes.

Right now GroundHits instantiates Play.Character.earthMagic at (0, 3). In a loop capped at five, it snaps the shot back to that spot, zeroes its velocity, and waits a second. It returns how many drops happened before the shot stopped being alive. The frozen enemy sits at x 1 and the boss at x -1, so the first drop lands between them. Levels 3 and 5 are only checked by the count, 2 and 3, and no damage is measured for them. Because the shot is reset by hand, the test never learns whether a boulder really bounces. If the earth prefab had nothing solid to bounce with, this test would still pass.

I want the test to cast the spell the way a player does. The new Throw helper presses at (-5.5, 1.5), drags to (-5.8, -0.8), holds for 0.4 seconds, and releases. It then picks up the single earthMagicController and waits up to 6 seconds for it to die. Asserting on that wait catches a boulder that never breaks. The extra 4-second wait afterward probably lets leftover effects and particles settle before the next throw, so one level's throw does not bleed into the next.

This only works if the boulder actually rebounds. The earth scene object therefore gets a solid CircleCollider2D of radius 0.45 inside its 0.5 trigger, with a bouncy material at 0.6. The solid circle does the physical bounce, and the trigger still reports each landing. Since the throw now lands somewhere to the left, the frozen enemy moves to -1 and the boss to -3. The level-1 assertions stay the same: the frozen enemy ends at 100 - 100/3 - 20 and the boss at 1000 - 500 - 20. Whether these positions really sit under the landing points is something I still need to confirm by running the test.

After the level-1 check I destroy both enemies. For each of the other levels I spawn a fresh enemy at x 0, throw, and assert its health is 100 minus landings times damage. The pairs are level 3 at 20 damage with 2 landings and level 5 at 30 damage with 3 landings. This pins down both how many bounces each level allows and how much each bounce hurts. A miss, an extra hit, or a wrong damage value fails the assertion. It does rely on the enemy at 0 staying close to every landing, which is worth a look if results are off by one hit.